In a race, the car's model animation, shift sound, nitro flames and nitro sound react only to gear or nitro changes made inside a tick. Shifts and nitro that the driver triggers between ticks are missed, so the car looks and sounds as though nothing happened. Every shift and every nitro start and stop should show and be heard.

Today Car.Tick(deltaTime, raceTime) records GearNum and NitroOn into locals at its own start, runs the engine tick, and then compares the new values against those locals. A driver's shift or StartNitro call comes in between ticks. By the next tick the gear or nitro flag has already changed, so the locals capture the new value and nothing looks different. To fix this, I keep the last seen gear and nitro as fields. I set them at the end of each tick. The next tick then compares against what the previous tick left behind, whoever made the change. The field starts at gear 1 so that the launch into first counts as no shift. lastNitro starts false. Changing state at every call site of a shift would spread the logic around; comparing state once per tick keeps it in one place.

The race test should pin this down. After the race, the CarModelAnimation's private vals list should have one rev slot, one for the start, one per shift (GearNum − 1), and one for nitro. I read it by reflection. During the race, the flames and nitro sound should both be seen playing at some point. After the nitro ends they should be seen stopped, and the shift sound should have played.